The checker rules are cluttered with pointless round-trips through object, such as casting a feature class to object and then to IDataset just to read its name. These casts make the code harder to read and review. They should be cleaned up across the rules, with no change to what any check does or reports.

In the pseudo-node line check, the layer name is read twice through `((IDataset)(object)pFeatClass).Name`. The first read is passed to `GetWhereClause` to build the filter. The second fills `error.LayerName`. The intermediate `(object)` cast adds nothing. An explicit cast from a COM interface type to `IDataset` compiles directly and does the same runtime query-interface, so dropping the `(object)` hop gives the same result. The same noise shows up in other rule files: `(object)` wrapped around strings assigned to geoprocessing tool parameters, and around `get_Value` results before `ToString()`. I'm tidying those in the same pass so the style stays consistent.

I'm removing only the redundant hop and keeping the explicit `IDataset` cast, because `pFeatClass` is probably typed as `IFeatureClass` and `Name` comes from `IDataset`. The cast must stay or the code won't compile. Behaviour should be identical, so the existing checks are enough. A test should confirm that the filter text, the `LayerName` on reported errors, and the error descriptions are unchanged for a sample layer.